On the generated CRM proxy classes, calling `Status_Text` or `StatusReason_Text` throws a null reference exception when the record has no value for that option set. This happens, for example, when the column wasn't retrieved. These helpers should return null in that case. Callers should be able to ask for a label without guarding every call first.

Right now `Status_Text` and `StatusReason_Text` pass `Status_OptionSetValue.Value` (or `StatusReason_OptionSetValue.Value`) straight to `GetOptionSetText`. When the attribute is absent from the entity, the `_OptionSetValue` property is probably null, and dereferencing `.Value` crashes before the metadata lookup runs. The same shape appears in the sibling proxy classes. It covers the `ExtensionMethods.GetOptionSetText` call style and other option set helpers such as `ComponentState_Text`, `SystemJobType_Text` and `ContentDisposition_Text`. All of them need the same guard, so I'll fix every `_Text` helper consistently.

I'll put the null check in each `_Text` method and return null rather than change `GetOptionSetText`. The crash happens in the caller, before the extension ever receives a value. Null also matches "no value set" better than an empty string or a default label. The `attributeMetadata` argument is left unchecked, as before. A test should pin down two things: the helper returns null when the option set is unset, and it still returns the metadata label when the option set is set.